The immediate-dispatch ("즉시") path, and the similar order-timing code on the clock screen, carry leftover date-time work whose results nothing reads: formatted current-time strings and elapsed day, hour, minute and second values. This clutter hides what the code actually decides. It should be tidied with no change in how orders are dispatched.

When getReg("wtime") is "즉시", the row branch formats DateTime.Now twice and throws both strings away. It strips the AM/PM markers from F_ORDER_DTE, converts it, subtracts it from now, and splits the TimeSpan into inp_day, inp_hour, inp_min and inp_sec. None of those values is read again. The branch then sets ftek_gbn to "1" and calls cac. The other screen has the same leftovers (v_year, v_today, and differenceDate, differenceHours and differenceMin), plus a redundant ToString() on WeekDay(v_now) when building the clock text.

I could drop the whole parse, but Convert.ToDateTime also acts as a check: an unparseable F_ORDER_DTE throws before cac runs. So I keep one conversion into orderDate and remove only the formatting calls, the subtraction and the component fields. Elsewhere differenceSec, taken from TotalSeconds, is still used where it exists, and the other wtime settings are left alone. A test should confirm that cac still receives the same arguments and ftek_gbn is still "1", and that a malformed order date still throws as before.